When a second connection is set up, the UDP read/write choice is stored swapped. Read-only is saved as write-only and the reverse, so the edit tab shows the wrong options when the connection is opened again. The flow-control setting for a real port is saved as the first letter of the chosen entry. For the third entry that letter is probably not the code the service expects. Failed additions should also drop their placeholder tree node cleanly. Saved connection settings need to round-trip exactly, or connections quietly behave differently from what the user picked.

For the UDP case, the add path packs the two combo boxes into one digit in udpTalk. Read-only (cboRead2 nonzero, cboWrite2 at 0) gives "2", and write-only gives "1". The comment documents this, read adds 2 and write adds 1. The edit tab decodes it the other way, with read in bit 0 and write in bit 1. A connection saved as read-only therefore reopens as write-only. The simplest fix is to change the encoder so it matches the reader. I won't change the decoder, because connections already saved through the edit path probably follow its layout. "0" and "3" are symmetric, so they stay the same. I also need to rewrite the comment so it no longer describes the old mapping.

The real-port string takes cboFlow2.Text.Substring(0, 1) for flow control. That works only if every entry's first letter is its code. I'll special-case SelectedIndex = 2 to emit "P", and keep the first-letter rule for the other entries. I'm keying on the index because the displayed text may be localized. I still need to check the list order in the designer and confirm the service's parser takes "P" for that mode. The parity field still uses its first letter. That looks fine, but it's worth a glance.

When nodeResp is "ERROR!" or anything other than success, the placeholder bg_parent is removed through tv.Nodes.Remove. That reads as if the node always lives at the root. Calling bg_parent.Remove() removes it from whatever collection actually holds it, which is clearer. I'll do the same for rNode in the delete path. In that file, the check for an existing registry key before deletion also becomes case-insensitive, since registry key names are probably compared that way.

A test should save each read/write combination and reopen it in the edit tab, checking that the same selections come back. Read-only must be stored as "1" and write-only as "2". It should also save a real port with each flow-control entry and assert that the third gives "P" and the others give their first letter. Finally, it should force an "ERROR!" reply and confirm the placeholder node is gone.